The leaderboards popup does not work in the host. Its list has no row template, so no leaderboard entries appear, and the login text in its footer cannot be pressed. The popup should show rows and let a player log in from the footer.

SceneKit keeps a map from item-prefab field names to component types, such as PlingPrefab to Pling and OtherGameItemPrefab to OtherGameItem. ItemPrefab(field) builds one prefab per field: the component with blank widgets and its tap handlers wired. It caches the result and builds it again after Engine.Reset destroys it. LeaderboardItem is not in that map, and ItemPrefab is private. The popup setup code therefore has no way to get a row prefab for the LeaderboardsPopupView's recyclerView. I add a LeaderboardItemPrefab entry for LeaderboardItem and make ItemPrefab public. That reuses the same caching and reset handling and avoids building a second prefab path in the popup code.

The view setup then sets recyclerView.itemPrefab from SceneKit.ItemPrefab("LeaderboardItemPrefab"). It adds a ClickTarget on the footerTextLabel's GameObject that calls OnLoginClicked, gated on footerTextButton so a tap only works while that button is enabled. CIGQuanoTroServices probably has to be in the persistent types list, because the login depends on it. A test should open the popup and check that rows come from the prefab after a reset. It should also check that tapping the login does nothing while the footer button is disabled.